The example console can craft items at the workbench, but it cannot upgrade an item the player already carries. That leaves no way to try the upgrade path by hand, where the game takes the next quality's materials for a single craft. Add a console command named "upgrade" that raises the first carried stack of an item by one quality at the workbench. When the item is already at max quality, it should say that no upgrade exists, and either way it should report the item's quality. Also, "as" with an unknown peer id should print a clear message instead of failing.

Today the `craft` command in `Run` calls `Craft(item, count)`, which does what the player's crafting window does. It sets `Player.m_currentStation` to the workbench, shows `InventoryGui` if hidden, and sets `m_selectedRecipe` to a `RecipeDataPair` from `_world.FindRecipe(item)` with a null second element. It sets `m_multiCraftAmount`, holds "AltPlace" when count is above one, presses craft through `Act`, then hides the window and prints the inventory. The null item in the pair is the only thing separating a fresh craft from an upgrade, so an upgrade is just this same flow with a carried item in that slot.

I want to reuse `Craft` and not write a second routine that repeats the station, show and hide steps. I'll give it a third parameter for the item to upgrade. The `craft` case passes null, so it behaves as before, and a new `Upgrade(item)` passes the carried stack. `Upgrade` picks the first inventory item whose `m_dropPrefab.name` matches. It calls `Craft(item, 1, carried)` only when `m_quality` is below `m_shared.m_maxQuality`, because the game offers no upgrade at max quality. Otherwise it prints that there is no upgrade. In both cases it prints the quality afterwards, so the result shows up in the console. The count is fixed at one. A related test suggests the upgrade path ignores a multi-craft amount anyway, but the console should not pretend otherwise. One edge case stays open: `First` throws if the player carries none of the item. That matches how the other commands handle bad input, such as `Containers()[int.Parse(...)]`, so I'll leave it.

The `as` command passes `Net.Find(long.Parse(w[1]))` straight to `Net.RunAs`. If no peer has that id, the result is probably null and the failure is unclear. I'll check for null first, print "there is no peer" with the id, and only call `RunAs` when a peer is found. `Find` then runs twice, which is cheap here.

The help text needs a line for the new command, "upgrade ITEM", placed beside `craft`. It should describe upgrading the first carried ITEM at the workbench by one quality. The `craft` line stays as it is.

A test should pin the game behaviour the command relies on. Give the player one Club, select its recipe with that club as the upgrade target, and set a multi-craft amount above one with AltPlace held. After a few frames, the club's quality should be 2, only one upgrade's worth of wood should leave the zone chest, and the player should hold no wood. This confirms that the materials come from the zone and that multi-craft does not multiply an upgrade.